The device type in the current configuration is compared against bare numbers, 0 and 1, everywhere the code picks the parameter database file or works out a register address. Nobody reading those checks can tell that 0 means a servo drive and 1 means an inverter without finding the comments. I want every one of these checks to say which kind of device it means, across all screens that use them. File names, address results and the handling of unknown types must not change.

Right now this handler builds ParaManageDB.DBRoute from the config path, the config name and two pieces of the selected cbCurDevice item. It then appends " - S.mdb" when deviceType equals 0 and " - I.mdb" when it equals 1. Further down, the parameter lookup takes the group from characters 1-2 of NUM and shifts it into the high byte. For type 1 it takes the index from characters 4-5, past the separator, so "F01.15" gives 271. For type 0 it takes characters 3-4. The numbers themselves are correct, but 0 and 1 carry no meaning on their own, and the same pattern is copied into the waveform code and the three device-combo handlers of another screen.

I will compare deviceType against named servo and inverter values instead of literals. The servo value must still equal 0 and the inverter value 1, so that stored configurations keep loading the same file. I am not touching the if/else-if structure. Any other value still leaves DBRoute without an extension and addr at 0. How curConfigData.deviceType is declared, and everywhere it is assigned or saved, still needs a look, so that the comparisons type-check and nothing elsewhere depends on the raw integer. The comments that still say "type 0" and "type 1" should probably name the device kinds as well.

A test should pin down the suffix for each type: " - S.mdb" for servo, " - I.mdb" for inverter, and none for any other value. It should also pin the addresses, with "F01.15" giving 271 on an inverter and the servo branch still reading characters 3-4.